In the Excel add-in, two things go wrong. First, when a WorkSite file is linked into a sheet as an OLE object, the file is marked so that it is not checked in while Excel opens it. If creating the link fails, the mark is never cleared, and the file stays blocked from check-in. Second, closing a new, unsaved workbook while the connection mode is NO_APP_RUNNING or ERROR saves it locally without a prompt, yet the close remains cancelled. The wanted outcome is that the mark is always cleared and that such a workbook actually closes.

In the link path for the EXCEL2007FORMATINDEX_ADDIN_97 operation, the code calls SetShouldNotBeCheckedIn on wsFile.FullName. It then casts m_xlApp.ActiveSheet to a Worksheet and calls Shapes.AddOLEObject, and only after that calls UnsetShouldNotBeCheckedIn. Any exception from the cast or from AddOLEObject skips the unset call and leaves the flag set. The existing comment even admits this. I plan to wrap the cast and the AddOLEObject call in try and put the unset call in finally. The exception still propagates as before, and the flag comes off whether or not the call succeeds. The Word include-field code has the same Set/Unset pair around Fields.Add and the LinkFormat assignment, so it needs the same treatment. Adding an unset to each catch block instead would scatter the cleanup and is easy to miss. I will also update the comments in both places so they match the new behaviour.

In the close handler, a new workbook that is dirty and has no weldaVo or Portable running is saved locally. The handler then sets Cancel to false and returns, but it never sets CanExcelClose. That flag probably still holds false at that point, and as the comment notes, the caller then keeps the close cancelled. The workbook is saved but the window stays open. Setting CanExcelClose to true next to Cancel = false fixes this. The other branches of that handler probably deserve a quick look for the same omission.

Tests should show two things. First, an AddOLEObject call that throws (or a failing ActiveSheet cast) still results in UnsetShouldNotBeCheckedIn being called for the same path, and the exception still reaches the caller. Second, for a new dirty workbook in NO_APP_RUNNING or ERROR mode, the handler leaves both Cancel false and CanExcelClose true.